CameraPlay's statics are only cleared when the camera-effect tests build their scene. Any other fresh run inherits whatever a previous run left behind. Every fresh harness run should start with CameraPlay's statics as a new process has them, so results do not depend on test order.

ResetSingletons already clears the process-lived statics of Singleton<T>, SoundManager, Table and ResourceLoader, so that each run begins from a clean slate. CameraPlay is missing from that set. EffectsTests.CameraScene works around the gap by clearing every public and non-public static field of CameraPlay itself before calling Harness.Fresh. That protects only the camera tests. Any other scene that touches CameraPlay after a camera test, or after another run, sees stale references, probably to objects from a torn-down scene.

The reset belongs in the harness, beside the other statics, rather than being copied into each test that might care. I will have ResetSingletons null out CameraPlay's static fields. The statics flags it already uses are probably non-public only, so I add BindingFlags.Public to cover public fields as the test did. CameraScene can then drop its own loop and the System.Reflection import. A test should pin down that a fresh run, even one not started through CameraScene, finds CameraPlay's statics null after an earlier run has set them.